The charges page crashes with a null reference when a rental's check-in data has no ContractEventType. Rentals with no event type should load normally and show the usual charges rather than the exchange view. The exchange view should still appear when the rental is a vehicle exchange.

Right now the charges page decides whether to show only refuelling by calling ToUpper on presenter.Rental.CheckInData.ContractEventType and comparing the result to TYPE_EXCHANGE. It ORs that with DataCache.IsVehicleExchange. The existing comment admits that, unlike the tax page, the event type is not null-checked, so a null value throws before the cache flag is ever consulted. I'll guard the comparison with a null check inside the first operand. A null event type then simply isn't an exchange, and DataCache.IsVehicleExchange still gets its say. I prefer this to defaulting the string to empty or catching the exception, because it keeps the meaning explicit and in line with the tax page. I'll also rewrite the comment so it no longer describes the throw.

Tests should cover three cases. With a null event type and the cache flag false, the normal non-tax charges are built. With a null event type and the cache flag true, the refuelling-only total from SetRefuellling is used. With a differently-cased "exchange" value, the page still counts as an exchange.